The wall-opening record code is hard to read and review because its locals carry meaningless names such as num, num2, text2 and xYZ. Reading records from the data table, building the opening family type name, creating symbols and writing the elevation parameters all depend on these values, so it is easy to pass a wall id where a pipe id belongs, or to confuse the horizontal and vertical angles. I want these locals to say what they hold, with redundant casts dropped. Behaviour, stored data and generated names must stay exactly the same.

Today the loader that walks the data table keeps its row counter in num and reads the wall id into num2. It then hands projectId, basePt, num2 and pipeId to the DbWallToBeOpened constructor. The single-record loader is worse: project, wall and pipe ids land in num, num2 and num3, and the base point sits in xYZ. Because the constructor takes two ints in a row, the only way to check the order is to go back to which StringTable column each local came from. Calling them projectId, wallId and pipeId makes the order checkable at the call site, and it matches names the loop version already uses for projectId and pipeId.

The type-name builder has the same problem. It puts the horizontal and vertical angles in num and num2, rounds them in place, and joins them into the name with a shape prefix held in text2. The symbol-creation path repeats the angle lookup with the same anonymous names before calling CreateOpeningSymbol. I'll rename these to horizontalAngle, verticalAngle and shapeName in both places. That makes it plain that the angles go to CreateOpeningSymbol horizontal first, the same order used to build the name. I'll leave num3 and num4 in the name builder as they are for now, because renaming width and height needs more care about which of Parameter1 and Parameter2 means what.

In the elevation code, num3, num4 and num5 become centerElevation, topElevation and bottomElevation, matching the comment above them and the shared parameters they are written to. The (double) cast on SectionParameter.Parameter1 adds nothing. Multiplying by 0.5 already yields a double whatever the property's numeric type, so dropping the cast cannot change the result. Other files in the project get the same kind of tidy-up: a redundant cast on a text size, temporaries that were returned straight away, a flag used once. I'm treating all of it as one pass.

I'm choosing a pure rename over a larger restructure, such as pulling the shared row-parsing into one helper. Both loaders do read the same columns, but merging them would change control flow and risk subtle differences, for example in how Status and mGuid are set in the initializer. A rename keeps every expression, every StringTable index and every format string unchanged, so a review only has to confirm that each identifier was replaced consistently. While I'm here I notice that the rectangular box branch reads the same column for its first two parameters. That deserves its own look rather than a quiet fix inside a rename.

The edge cases to protect are the existing behaviours. The direct unboxing cast to OpeningStatus still throws if the stored type differs. Unknown section or box types still leave sp or boxParameter null. The stored Guid still overwrites the one the constructor generates. The catch blocks still swallow failures. None of these depend on local names, but I'll make sure no rename shadows a field, for example that rowIndex and wallId don't clash with members of the class.

Behaviour should be identical, so tests should pin that down. A row with known values should load into an object whose project, wall and pipe ids, base point, status and Guid match the columns, through both loaders. The family type name for a fixed pipe and wall should be the same string as before. The three elevation strings for a known Location.Z and Parameter1 should be unchanged; the comment's example of 3 m with 400 mm giving 3.2 m and 2.8 m makes a natural case.